Applying the migration that reseeds floor_section_object, or rolling it back, can silently wipe out floor layouts. The seed rows are deleted and inserted again, and the model declares the placed-table and decoration foreign keys as cascading, so every floor_section_table and floor_section_decoration row that points at a reseeded object can be deleted along with it. Rolling back is worse: Down deletes the seed objects and never puts them back. Stored layouts should come through both directions intact, each still linked to its object under the same Id.

Up deletes the seed rows of floor_section_object with Ids 1, 5 to 9 and 11 to 22, leaves 2, 3, 4 and 10 alone, and then inserts the reseeded rows. It turns FOREIGN_KEY_CHECKS off only just before InsertData, because TypeId points at floor_section_object_type and no migration seeds that table. The deletes therefore run with the checks on. The existing comment already admits the consequence: if the database constraints follow the model's cascading foreign keys from floor_section_table.SectionObjectId and floor_section_decoration.SectionObjectId, each delete takes the placed tables and decorations with it. The insert does not bring them back. Down is worse still. It runs the same deletes under the same cascade, its summary says it inserts nothing, and after a rollback those Ids are simply gone.

The root cause is that the reseed is done as delete-then-insert while live rows reference the objects by Id. Because the Ids are kept, the references would be valid again the moment the insert finishes. Only the cascade in between does the damage. In MySQL, foreign key actions, cascades included, are not carried out while FOREIGN_KEY_CHECKS is 0. The smallest fix is to open the window that is already there earlier, so it begins before the first DeleteData instead of just before InsertData. The deletes then reach no child rows, and the children find their object again under the same Id. I considered changing the deletes into updates, and I considered making the foreign keys restrict rather than cascade. Updates would mean reworking how the seed is expressed. Changing the cascade rule would alter the model's behaviour everywhere else. Both are larger than the problem.

For Down, I do the same: checks off before the deletes. Then I insert the rows again so references survive the rollback, and I turn the checks back on at the end. The summary and the comment above the delete need rewriting, because they currently describe the destructive behaviour. The reinserted values should equal Up's insert and the HasData block in BuildTargetModel. I need to check all three against one another, since nothing enforces that. In Up, re-enabling after the insert is presumably handled by a statement further down. I still need to confirm it is there, or the session would stay unchecked for the rest of the migration.

There are edge cases. Everything between the first delete and the insert now runs unchecked, so no other statement should be placed in that stretch by accident. The setting is per session, so this relies on the migration's statements sharing one connection, which is probably the case. Rows the reinsert does not set, such as the size columns that Down later drops, take their defaults. Any user-edited values on the seed Ids are still replaced by the seed. The fix protects the links, not the object contents. Ids 2, 3, 4 and 10 are untouched, as before.

A test should pin down exactly what users lose today. It should migrate to the migration before this one, 20190919165244_MultiPrinter, and then insert by hand an object type, an object with Id 1, a section, and a placed floor_section_table pointing at object 1. Next it migrates up to 20191009202944_OrderTrackingAdditions and asserts the join from table to object still yields the table with ImageName table1.png. Then it migrates back down and asserts the same again. A small helper to read a scalar over the raw connection keeps the assertions readable.

After that, the test carries on with the normal full Migrate and checks that applied migrations match the known ones. This also confirms that Up still applies cleanly after a Down.